Running a debug test by name fails when the class has more than one method with that name, for example an overload next to the real test method. The lookup should pick the method marked as a test instead of breaking. This keeps overloaded helpers from blocking tests.

Today the test method is resolved with GetType().GetMethod(methodName, ...) over public, non-public and instance members. When more than one method carries that name, reflection cannot choose and throws an ambiguous-match error, so the test never reaches the null check or AddTest. Passing parameter types to GetMethod would settle the ambiguity, but at this point I only have a name, not a signature, so that does not fit.

Instead I fetch every candidate with GetMethods using the same binding flags. I take the first one named methodName that has TestAttribute defined directly on it, and fall back to any method with that name. The fallback keeps the behaviour the comment describes: a method that exists without TestAttribute is still handed to AddTest, which returns false and adds nothing. An unknown name still yields null. If several overloads carry the attribute, the first one GetMethods returns wins, and that order is not guaranteed. Array.Find needs System imported, which probably already holds but still needs a look. A test should cover an overloaded name with one attributed overload (it gets added), a name with no attribute (AddTest returns false), and a missing name (the null path).